A new campaign now opens with a tutorial battle right after the character creator closes, and the save/load tests still expect the old start. Today they assume the hero lands straight on the overmap with no gold and 20 soldiers, and they finish by taking ten soldiers from the hideout to reach 30. After the tutorial none of that holds: the hero comes back with a different army and a little gold. The save/load tests should play through the tutorial, check that the army and gold survive a save and reload, and keep exercising a campaign that goes on running after a load.

Right now `CloseCharacterCreator` in these tests presses UpArrow and Space, waits one frame, and asserts `OvermapControls.isEnabled`. That assumes the hero is on the overmap as soon as the creator closes. With the tutorial battle in between, that assertion fails, or at best checks the wrong state. The same step in the overmap and battle tests moves to `CompleteTutorial()`, now that the fight helpers such as `FightStep` and `ClosestEnemy` live in the shared `GameTest` base. I'll call it here too, so every campaign start goes through the same path, instead of adding one more frame wait that would still leave the tutorial unplayed.

The fixed numbers in the save test come from the old start and no longer fit. The unsaved side campaign checks `Assert.Equal(0, GameState.GetGold())`. The overmap tests now only assert `gold < 20` after the tutorial, so I'll use that same bound here rather than guess an exact amount. The reload checks the army against a literal 20, but the tutorial leaves the hero a different count (the overmap tests expect 50). I'll capture `playerInfo.GetArmy().soldierAmount` before saving, next to level, upgrade points and the node soldier counts, and compare the reloaded value to that. This way the check proves the army round-trips through the save without depending on the tutorial's result.

The ending also has to change. It walks to the hideout, takes ten soldiers, and expects exactly 30 with the hideout down ten. That depended on starting with 20 and on the hideout having soldiers to give. With a fuller army the arithmetic breaks, and the overmap tests show the army is capped at 50. Giving and taking soldiers is already covered in the overmap tests. So here I only need proof that the reloaded campaign is live: record the gold and call `RunTimeUntil` until it rises, with a limit of 300. If nothing grows within that limit, the map's clock or income probably didn't resume after the load.

The test should pin down that a full run through the tutorial still reaches the overmap. It should check that the saved army, level, position and node counts match after reloading. It should confirm that an unsaved campaign in between doesn't leak its state, which `WeaponNames` still checks. Finally, it should show that time and gold keep advancing, followed by `NoExceptions()`.